Several identifiers in the camera control form code are misspelled or vaguely named: the tooltip dictionary `alertToolTipTalbe_`, the method `RefreshWbGainContols`, the parameter `onCompleated`, the `rb_Camera_Cannel_*` radio buttons, and locals such as `transfarRange`, `responceFixedGain`, `index2` and `statX`/`statY`. A local `receivedCommandVer_` also carries the trailing underscore the code uses for fields. These names make the code harder to search and read, and they spread typos to every new call site. Please correct the spellings and clarify the vague names across the form's files. Runtime behaviour must stay exactly the same.

The code behaves correctly. Only its naming is the problem. In the spot-area drawing loop, each grid cell's top-left corner is computed into `statX` and `statY`. Those names suggest "statistic" or "status", yet the values are cell coordinates built from `stX`/`stY` plus the cell offset times `horGapW`/`verGapW`. The tooltip helpers `ShowLimitErrorAlert`/`HideLimitErrorAlert` key a dictionary called `alertToolTipTalbe_`. The white-balance gain refresh has two overloads named `RefreshWbGainContols`. `WaitAndRefresh` takes an `onCompleated` callback. In the command-version check, a local named `receivedCommandVer_` looks like a field because of its underscore.

Each of these is a plain rename, so I fix them all in one pass rather than adding aliases or keeping old names alongside new ones. Keeping both spellings would leave the typo searchable and invite new callers to use it. The compiler catches every reference I miss, which makes a clean rename the least risky option. For `statX`/`statY` I pick `cellX`/`cellY`, because the loop fills and outlines one cell per iteration. For `receivedCommandVer_` I only drop the underscore, since it is declared with `string` inside the method and is not a member.

The renames reach into other files of the same partial form class. The dictionary field is declared elsewhere, so its declaration changes too. The one-push white-balance handler calls `RefreshWbGainContols` with a computed wait, and that call site must follow. While I am at it, I clean up the sibling misspellings in those files: `transfarRange` becomes `formatRange` in the video-format reply check, `responceFixedGain` becomes `responseFixedGain` in both gain cases, and `index2` becomes `dRangeIndex` where the dynamic-range combo box is refilled. None of these changes a comparison or a bound. The `Range` checks and the `Math.Min` clamp stay as they are.

The radio buttons need the most care. `rb_Camera_Cannel_1` through `_4` are designer fields, so the designer file changes in three places: the field declarations, the `panel3.Controls.Add` calls, and each control's property block. The `Name` property is a string literal, not an identifier, so the compiler will not flag it. I update it by hand so the runtime control name matches the field. The two places that build arrays of these radios also change. I still need to check whether any `.resx` entries, settings, or string-based control lookups use the old `rb_Camera_Cannel_` names, because a missed string would fail silently at runtime, not at build time.

Other edge cases are small. The overload pair must be renamed together, or the short overload's delegation to the long one stops compiling. `WaitAndRefresh` passes its callback on to `WaitReceivedDataProcessing`, so the parameter rename has to cover that use in the timer lambda too. Comments that mention `HideLimitErrorAlert` need no change because that name is already correct.

Since no behaviour changes, the main check is that the project builds and the form opens in the designer without losing the radio buttons from `panel3`. A text search for `Cannel`, `Talbe`, `Contols`, `Compleated`, `responce` and `transfar` should return nothing. A useful regression check is that the channel radios are still found and toggled by the code that iterates over them, and that the one-push white-balance flow still refreshes the gain controls after its wait.